The stage selection screen is wired together with bare string literals: the CSV path for the parent stage list, the header titles ("Stage" and a misspelled "Stage Detals"), the scene names passed to the scene handler, and the player-pref key for the current stage. The same keys and scene names are repeated as literals in the game event, model and result screens. A typo in any copy fails silently at runtime, for example a missed scene load or a pref read back under a different key. These values should come from one shared place so that every screen agrees on them.

Right now this stage environment class hardcodes every external name it depends on. LoadParentStageCSV passes "Game/Stage/StageParentList" to CommonObjectManager.LoadDataCSV. Start and StageDetailsClose set the back button title to "Stage". The stage details opener uses "Stage Detals", which is misspelled. GoToHomePage switches to "StartPage". GoToGamePlay writes the stage number under the "CURRENT_STAGE" pref key and then loads "LineRiderGame". None of these strings is checked at compile time, and most of them must match strings in other files exactly.

The real coupling is the "CURRENT_STAGE" key. This class writes it, and GameEventManager, GameModelManager and ResultPanel read or rewrite it. If one copy drifts, the game scene loads stage 0 or the wrong CSV, and nothing reports an error. Scene names have the same weakness: GameEventManager also calls SceneChange with "StartPage" and "LineRiderGame" when going home or restarting. I want to fix the whole set together. If I fix only one class, the others become the new source of mismatches.

The codebase already has a ConstantsManager, which holds things like GAME_TUTORIAL_STATE, so I'll put the resource path there as RESOURCES_CSV_STAGE_PARENT and the header titles under ConstantsManager.TITLE as STAGE and STAGE_DETAILS. The pref key belongs next to the methods that use it, so it becomes CommonObjectManager.PLAYER_PREF_KEY.CURRENT_STAGE, and SetIntToPref and GetIntFromPref need to accept it. Scene names go onto SceneHandler as SceneHandler.SceneName, with StartPage and GameScene, which means SceneChange has to accept that type. I'm choosing typed keys over one more layer of string constants because a typed key turns a misspelling into a compile error, not a silent miss. The "Game/Stage/..." CSV paths stay plain string constants, because Resources loading needs a path string anyway.

There are edge cases to keep in mind. GameScene is a new symbolic name, but the scene it loads must still be the one currently registered as "LineRiderGame" in the build settings. The mapping inside SceneHandler needs a look so that the rename doesn't change which scene loads. Likewise the stored key behind PLAYER_PREF_KEY.CURRENT_STAGE has to produce the same underlying pref string. Otherwise existing players' saved values become unreachable. The header title for stage details also needs a decision. Whatever STAGE_DETAILS resolves to may no longer match the current "Stage Detals" text, so it is worth confirming what players should see. int.Parse(buttonObj.name) still depends on button names being numeric, and I'm leaving that as it is.

Other code has to change at the same time so nothing keeps passing raw strings. GameEventManager and GameModelManager get the same treatment for scene names, the pref key and their tag lookups. ResultPanel gets it for the CURRENT_STAGE and COMPLETE_STAGE keys, its header text, and its last-stage comparison. Any other caller of SceneChange or the pref helpers with a string has to be found and converted, or the build will break, which is the point.

A test should pin down four things. Selecting a stage stores its number under the current-stage key and the game scene reads the same number back. Going home and restarting each load the intended scene. A pref value saved before this change is still read correctly afterwards. The header titles should show the intended text on both the list view and the details view.